The settings panel on the home screen doesn't work properly. Its ranking and sound buttons always go straight to the in-game block layer, and closing the panel always clears the game's pause flag, even though the home screen has no game running. From the home screen, players should be able to open the leaderboard and switch sound from this panel and close it cleanly. Inside a game, the panel should keep behaving exactly as it does now. Both the home and in-game paths to the leaderboard need to work.

Today SettingLayer already keeps a settingLayerListener, but only the resume case calls it, after the 0.3s hide. Hide() always sets BlockLayer.instance.isPause to false. The ranking case calls BlockLayer.instance.SettingLayer_ShowLeaderBoard() after 0.3s, and the sound case flips isAudio, swaps the sprite and calls BlockLayer.instance.SettingLayer_ChangeAudioSetting. On the home screen there is no game, so all of these reach for a block layer that the home scene presumably doesn't have. Home already implements ISettingLayerListener, but as far as I can tell it never registers itself on the panel, so that needs changing too: Home's Start should call settingLayer.setSettingLayerListener(this).

I'll use the listener as the signal for "not in a game." When a listener is set, ranking and sound go to it and Hide() leaves the pause flag alone. When none is set, the current BlockLayer.instance calls stay as they are. I prefer this to making BlockLayer register as the listener, which the resume case might suggest, because that would change the in-game path and the order of unpausing. The one odd spot is Hide(): it has to skip touching BlockLayer entirely when a listener exists. Otherwise the home screen still goes through a game object it may not have. The comment on the resume case also needs updating, since it says only that case uses the listener.

Tests should cover both routes. From home, clicking ranking should show the board with the player's best score, rank and highlighted row. From pause, setting_ranking should open the board, and its day, week and all tabs should switch and light up. Close and Escape should shut the board. The game-over ranking path should show the stored best score on each tab.